The NDS big-data grid columns describe their cell editors with overlapping editor kinds. Plain text uses `Text` in some columns and `TextConform` in others. Dates use `DateExt` here, while other parts of the client use `Date` or `Date3`. The editor-type enumeration is being reduced to one value per kind of editor (text, date, numeric, combobox), so the old overlapping values are going away. Every column in this grid definition should use the surviving kinds. The goal is that the grid builds and its columns keep the same editors and picker behaviour as today.

This grid definition adds a series of band columns, and each one sets `EditorTypeEnum` inside its cell properties. The columns fall into three groups. The `CellTypeEnum.String` columns use either `CellEditorTypeEnum.Text` or `CellEditorTypeEnum.TextConform`; some of these are read-only and some are editable. The `CellTypeEnum.Date` columns use `CellEditorTypeEnum.DateExt`. The `CellTypeEnum.Sum` columns, which are editable and left-aligned, also use `Text`. The editor-type enum is being collapsed so that one member stands for each editor kind. The binding code already maps its text case to `String`, its date case to `DateTime`, its integer case to `Numeric`, and `ComboBox` to `Combobox`. Once the old members are gone, this file will not compile until it moves to the new ones.

I map each column by the editor it opens today, not by its cell type. `Text` and `TextConform` both become `String`, and `DateExt` becomes `DateTime`. For the Sum columns it is tempting to switch to `Numeric`, because they hold amounts. I won't. Those columns currently go through the text branch of the binding switch. The comment there says that branch opens a read-only picker chosen by cell type or dictionary kind. Routing them to `Numeric` would probably send them down a different editor path and change how users enter amounts. That is a behaviour change, and it does not belong in a rename. Keeping them on `String` preserves the current routing.

In every column I change only the editor type. `Type`, `IsReadOnly` and `Alignment` keep their current values. The Date columns keep `CellTypeEnum.Date` as their data type, and only their editor becomes `DateTime`. The cell type still determines formatting.

The `TextConform` columns are the ones I'm least sure about. Folding them into `String` is correct only if nothing in the editor-creation code treated `TextConform` differently from `Text`. I still need to check every place that switches on the editor type. In the binding code, `TextNegativeBr` was a case label next to `Text`, so some variants were clearly handled as text. I need to confirm that `TextConform` was handled the same way. I also need to confirm that `DateExt`'s editor did not use a different format or mask from the one `DateTime` now produces. If either one had its own behaviour, that behaviour has to be carried by some other means, not silently dropped.

The other NDS grid parts and the binding code are moving to the same members at the same time. Any remaining reference to `Text`, `TextConform`, `TextNegativeBr`, `DateExt`, `Date`, `Date3`, `TextInteger` or `ComboBox` anywhere in the solution has to be updated too. I also need to check whether editor-type values are ever persisted or serialized as integers, for example in saved layouts or settings. If they are, removing or reordering members would shift the stored values, and those would need a migration or explicit numbering.

A test should build this grid and check, column by column, that each editor type is `String` or `DateTime` and that `Type`, `IsReadOnly` and `Alignment` are unchanged. It should also run the binding's editor-creation path for one cell of each kind and confirm the following:
- the Date columns get a date editor;
- the Sum and String columns still reach the text picker branch;
- the read-only former `TextConform` columns still refuse edits.